On the task-schedule form, if a task was saved without a sequence, it is stored as 0. Clicking its row then fills the sequence field with "0", and the save refuses it, so the user cannot edit or delete that task. Clicking the row should leave the field empty.

In the dgvDatos row-click handler I copy each cell into its text box with Convert.ToString. A task saved with an empty sequence comes back from the database as 0, so txtSequenciaTarefa ends up holding "0". The save path refuses that value, which means a row picked from the grid cannot be updated or deleted as is. I'd rather fix the display than loosen the validation: 0 really means "no sequence", and the form should show it that way. I will parse the cell with int.TryParse and show the number only when it is greater than zero. Anything else leaves the box empty, so a null or non-numeric cell also gives blank text and nothing throws.

The existing test fills the fields by hand and never goes through the row click. I'll change it to create a task with no sequence, click its row, change only the stage, and check that the update is stored. Then it should click the row again and check that the delete sets tcr_excluir.